The table and view setup methods in dbConnect, createTableWS and createViewWS, start by copying the current instance into a local variable and then run every statement through that copy. The copy adds nothing and makes a reader wonder whether it is ever pointed at another connection. genericGet in OracleConnect has the same habit. I want these methods to call straight on the current instance so they read plainly. Behaviour must not change at all: the same SQL in the same order, and the same exception handling during schema creation, migration and view setup.

Right now createTableWS declares `dbConnect obj = this;` and then calls obj.ExecRequest for each CREATE TABLE statement. These are DOCUMENT, WORKSPACE, the contain table, WSUSER and WSHIERAR. The same alias is used further down in the method, in the block that drops the old DOCUMENT columns such as URL_ENCODED and in the block that creates DOCMETA. createViewWS does the same thing for its three views. The alias is never reassigned and never passed anywhere, so it is always just `this` under another name.

Nothing is broken. The cost is in reading the code. A local named obj holding the instance suggests the statements might run against some other connection object, and anyone reading has to confirm it is always `this`. Calling through obj or through `this` gives the same virtual dispatch on ExecRequest, so removing the alias cannot change which override runs.

I could go further and drop the receiver entirely, calling ExecRequest on its own. I prefer to write `this.ExecRequest`. It keeps every call line in the same shape as before, so the change is a one-for-one swap that is easy to check. It also keeps it obvious that these are instance calls. The same reasoning applies to OracleConnect.genericGet. There `_this` is used in the WSCHILDF column-renaming checks and in the calls to getArgs and getArgsTable, and I swap each use for `this` in the same way so the two classes stay consistent.

What I have to be careful about is coverage inside each method. In createTableWS the alias is used across three separate try blocks. If I remove the declaration and miss one call, the method no longer compiles. So every use has to go in the same edit: the table creation block, the column-dropping block and the DOCMETA block. I also need to look over the catch blocks and anything after them to confirm nothing else refers to obj. createViewWS is smaller, but it needs the same check. The SQL strings, the order of execution and the catch handling stay exactly as they are. That includes the block that catches java.sql.SQLException without naming it, which lets the column drops fail quietly.

Beyond these two classes, I should probably search the rest of the project for similar `x = this` aliases. I would only clean those up where they are clearly just aliases, and I am not going to assume any more exist.

Since the intent is no change in behaviour, a test should pin down exactly what gets executed. It should record the statements passed to ExecRequest by createTableWS and createViewWS and assert the same sequence and text as before. It should also confirm that an SQLException during the column drops still does not stop DOCMETA from being created. For genericGet, a test should check that a WSCHILDF query still maps WSCHILDID to WCID and WSFATHERID to WFID, and that the from clause still comes from getArgsTable.